The Meldera API client library awaits its HTTP helper calls without opting out of the caller's synchronization context. When a consumer in a UI or classic ASP.NET application blocks on one of these async methods (for example by calling .Result or .Wait()), the continuation tries to resume on the captured context and the call can deadlock. It also adds needless context hops. Every public async method in the client, including the driver and geofence attribute methods, should continue on any thread after its internal awaits. That makes the library usable from context-bound hosts without deadlocking.

Each async wrapper in this file builds a URL, sometimes through GetUrl and AddUrlId, and then does a bare await on one of the base helpers: GetAsync, PostAsync, PutAsync or DeleteAsync. The same holds for the driver attribute and geofence attribute methods. A bare await captures the current SynchronizationContext, so the remainder of the method is scheduled back onto it. Here that remainder is only the return of the awaited value, or nothing at all for the delete methods. In library code, that capture is the classic cause of sync-over-async deadlocks. A caller on a UI thread or an old ASP.NET request thread blocks on the returned Task, and the inner continuation waits for that same thread, so neither side ever proceeds.

The fix that fits is to append ConfigureAwait(false) to every await in the client. None of these methods touches anything after the await that needs the original context. They return the deserialized DriverAttribute or GeofenceAttribute arrays or single objects, or they complete. Resuming on a thread-pool thread is therefore harmless. The same treatment belongs in the sibling files: the driver log and notifications methods, assets and statuses, IFTA reports and terminals. Fixing only one file would leave the deadlock reachable through any method I skip. I also need to check whether GetAsync, PostAsync, PutAsync and DeleteAsync themselves await internally without ConfigureAwait(false). If they do, the outer change alone isn't enough, because a blocked caller could still deadlock inside the helper. Those helpers probably need the same treatment.

One alternative the code itself suggests is to drop async/await from these thin wrappers and return the helper's Task directly. That avoids the state machine and the capture at this level. However, the argument-null checks run inside async methods today, for example `if (attribute == null) throw new ArgumentNullException("attribute")`. Inside an async method that exception ends up on the returned Task, whereas a non-async version would throw at the call site. That is a behaviour change for callers, and I'd rather not make it. Exception flow through awaits would also change subtly. Keeping async and adding ConfigureAwait(false) is the least surprising option and keeps the methods' signatures and exception behaviour.

Edge cases are few. The delete methods have no return value, but their await still captures the context and needs the same suffix. The virtual methods in the driver log file can be overridden by consumers, but overriding code is not affected by how the base awaits. Exceptions from the helpers still propagate through the awaited Task unchanged. ConfigureAwait(false) doesn't alter which exception surfaces, only where the continuation runs.

A mechanical search matters here. I'll search for every `await` in the client project and confirm each one is followed by ConfigureAwait(false), including the methods in the other files whose hunks I haven't reviewed closely, such as CheckOut and the remaining status getters. A missed await reintroduces the problem for that method only, which is easy to overlook.

For tests, the most useful one installs a single-threaded SynchronizationContext, calls each public client method against a stubbed HTTP layer that completes asynchronously, and blocks on the result with .Result or .Wait(). The test should assert that the call completes within a timeout instead of hanging. It should also check that the returned values and the ArgumentNullException for null attributes behave exactly as before.